Several tree-teardown routines in this module each carry their own private copy of the same recursive node-erasing loop. The copies differ only in the node size passed to delete, and in one case an extra cleanup call. Keeping near-identical copies in sync is error-prone and bloats the class. The code should be consolidated so that one shared erase routine serves every tree, with identical memory behaviour to today.

Right now mmq, mmr and mms each read the head pointer from self, run a local EraseTree over the root at head + 4, and then delete the head. Each local EraseTree loops while the byte at node + 13 is zero. It recurses into the child at node + 8, takes the next node from offset 0, deletes the current node and moves on. mmr frees 20-byte nodes and mms frees 52-byte nodes. mmq uses 28-byte nodes and also calls fil on the uint at node + 24 when it is nonzero before deleting.

For mmr and mms the loops match except for the size, so I'll lift one EraseTree to class level and pass nodeSize as a parameter. Callers keep their own head deletion with the same size. mmq doesn't fit that shape because of the fil step. Adding a callback or a flag to the shared helper would make it more complex just for one case. mmp, taking std.acm and std.acn, probably already tears down a tree with the same 28-byte layout and fil cleanup. If so, mmq can cast its arguments and forward to it. I still need to confirm that mmp really does the same work, including the nonzero-count check and the 28u sizes, before I rely on it.

Callers must now pass the right size, and a wrong value would be a silent mismatched free. A test should build small trees of each kind and check that every node and the head are freed with the expected sizes. It should also cover an empty tree, where the root is the sentinel and the loop never runs.